The store tests do not check the energy loop from start to finish. Playing a campaign stage should spend energy. Buying energy from the energy button should refill it and bring up the "energy full" popup. A regression in this flow should be caught.

The existing tests in StoreTests boot the world with World.Boot() and drive the UI through Program.Tap, Engine.Run and the class's own Tap helper. I see nothing that connects playing a stage to the energy count and then to the refill purchase. I want one test that walks the real path: open the campaign, let the engine run 420 frames so the map settles, then tap FindMe, PlayButton and NextBtn twice. I expect Profile.Instance.Energy to be 2 at that point. That value is probably one less than a starting pool of 3, and I still need to confirm the starting value in Profile.

Next I tap EnergyButton and then BuyEnergyButton. The test should then check that energy is back at 3 and that ScreenManager.Instance.GetPopup("EnergyFullUI") is not null. Checking both the number and the popup matters because a refill that skips the popup, or a popup that appears without the refill, should each fail the test. The change touches test code only.